The progress test docs still label themselves with internal job codes (J11–J15). Those codes mean nothing to someone reading the tests. The summaries should describe the behaviour under test in plain words, so the tests stay understandable once the job numbering is forgotten or changes.

The ProgressSceneTest summary calls itself the base of "J11-J15", and the ProgressTests summary splits its behaviour into "J11" (stars raising the player level, with a popup and a per-level bonus) and "J15" (the new-character advert, shown once). The descriptions themselves are accurate. Only the job labels are opaque, because they point to a planning scheme that lives outside the code. I will keep the wording and drop the codes. The base becomes "the progress tests", and the ProgressTests summary joins its two behaviours into one sentence. I am not renaming classes or touching test logic, since nothing about behaviour changes.

Other test files probably carry similar J-number comments. I still need to search the test project for them and clean them the same way so the convention stays consistent. The wording of the remaining base summary, "these jobs open", still refers to jobs, but it reads as plain English and can stay. No new test is needed because this is comment-only.